Reloading the settings view replaces the owner company with a freshly read instance, but anything bound to OwnerCompany keeps showing the old values. The view should report the replacement so bound controls refresh after every load.

LoadSettings reads a new TCompany for TOwnerCompany.GetID() without a lock, turns on UseINotifyPropertyChanged, and attaches OwnerCompany_PropertyChanged. It then loads the logo. It assigns the backing field _OwnerCompany directly, and the existing comment says this raises no OwnerCompany change. Bindings therefore probably stay on the previous instance, or on null the first time. The handler only forwards edits made inside the new company, not the swap of the whole object, so a reload never reaches the UI.

The fix is to call OnPropertyChanged("OwnerCompany") once the handler is attached. Firing it earlier would let a listener run against an instance that is not wired up yet. I could route the assignment through a property setter, but I am not sure the property has one, and raising the change here keeps it explicit. The handler on the old instance is never detached, which could be cleaned up separately. The comment needs rewording to match. A test should load twice and check that listeners see one OwnerCompany notification per load, with the new instance already in place.